After buying the "complete" item, the store does know it is owned: tapping it again says "You already own this." But when the player leaves that store tab and comes back, the slot should show the completed/owned icon, so players can see at a glance that the item is already theirs.

Today the store test buys the items and checks that the receipts are consumed. It then opens tab 2 and confirms that clicking the complete slot raises "You already own this." It also checks that the star count reads 15. Nothing checks how the slot looks. The ownership state is probably only consulted on the click path, so the Sprite_Complete marker is not set when the tab's slots are built again. I will make the slot-building path use the same ownership source as the click handler. I will not special-case the alert flow, because then the first display and later displays could disagree.

The test has to force a real rebuild, not just read the current screen. So it first closes the Panel_Alert, switches to tab 0, and then switches back to tab 2. There it asserts that complete/Sprite_Complete shows ui_icon_complete_Eng. The existing star check and the empty Engine.Exceptions check stay after it, so the tab round-trip must not change the balance or throw.